The bit helpers in GridHelper wrap every shift count in `& 63`. This covers building row and column bitmasks from cells, setting and clearing single bits, and rendering masks as "_"/"x" text. The masking adds noise to code that is otherwise simple, and it suggests some special wrapping behaviour that the language already provides. I want these expressions cleaned up so that each reads plainly as "shift 1L by the coordinate". Every mask, set/clear result and debug string must stay exactly as it is today.

Every place in this class that builds or tests a bit does it the same way: a 64-bit 1L shifted left by a coordinate masked with 63. That covers the single row and column builders for VCell and GameCell, the builders that fill the rows and cols arrays, the two setters that OR a bit in or AND it out, and the two string dumps. In C#, shifting a long already uses only the low six bits of the count, so `1L << (x & 63)` and `1L << x` give the same value for every int x, negative ones included. The explicit mask does nothing except make the reader wonder whether it matters.

The fix is to drop the mask at each site and keep the left operand as 1L. That is the one part that must not change. With an int 1, the language masks the count to five bits, and every coordinate of 32 or more would land on the wrong bit. Putting a helper in place of the repeated expression would also work. But the expression is short and clear once the mask is gone, so I'd rather keep it inline than add indirection. The spacing in the GameCell row builder (`1L<<x`) is compact like the rest of that line, and I leave it alone.

Coordinates of 64 or more wrap onto low bits in both forms, and this cleanup does not change that. Whether callers can pass such sizes is a separate question and probably worth a look elsewhere. The bitwise complement in the clear path still acts on a long, so clearing keeps every other bit.

A test should pin down that nothing moved. Build row and column masks from a small grid with known states and compare them against expected long values, including a bit at index 63 so the sign bit is covered. Set and clear individual bits and check that neighbouring bits are untouched. Finally, check that the two string renderers produce the same "_"/"x" layout for a fixed input.